The query-to-Kendo helper should hand back grid data whose Data is a plain list of the view-model rows. Today it is not guaranteed to be. Pages such as the portal's account statements read the returned rows by name, including Total and running Saldo, so the rows must come through intact.

Today ToDataSourceResult<TDO, TVM> loads the query's rows as TVM via query.ToList<TVM>(). When paged is false it sets request.PageSize to 0. It then calls Kendo's rows.ToDataSourceResult(request) with no selector, so Data is whatever form Kendo builds on that path. I'm not sure which overload gets picked there or what Data becomes, so I'll confirm that against Kendo. The callers and the JSON they serialize expect Data to be a list of TVM carrying each projected column by name.

Passing an identity selector, row => row, sends the call through the generic overload that projects each element. Data then holds TVM items, while filtering, sorting and paging stay Kendo's work. This is simpler than converting Data afterwards or writing a custom result type, and it keeps the signature unchanged. I'll update the summary to say that Data is a list of TVM.

A test should load a user's statements through the grid endpoint and check the numeric Total and Saldo fields on each row. It should also check that another user's documents stay out.